The automatic import orders screen fails with an error when it opens if the saved settings have no automatic split-order section, for example on a fresh install or before anyone has configured automatic import. It should instead show the usual notice that the automatic import order path does not exist, and leave Start disabled, as it already does when the folder is missing. Without this, users hit a crash instead of a clear message telling them what to configure.

The load code sets `timer.Interval` from `_settingDto.AutomaticSplitOrderSettingDto.TimeInterval * 1000` before it ever checks whether `AutomaticSplitOrderSettingDto` is null. A missing section therefore throws at that line. Even with that line out of the way, the existing null check only wraps the path validation. A null DTO skips the notification and the early return and falls through to `Path.Combine(...AutomaticImportOrderPath, "Current")`, which dereferences it again. So the guard is in the wrong place and is also too narrow.

Moving only the timer line inside the existing `if` would not be enough, because of that fall-through. I would rather have one guard placed before the first dereference. It treats a null section the same as an empty or non-existent `AutomaticImportOrderPath`. Both cases show `SplitOrder::AutomaticImportOrderPathIsNotExistMsg` and return. I am reusing that message instead of adding a separate one, because a settings object with no automatic import section also has no import folder, so the message is still accurate. The early return keeps the existing behaviour of leaving Start disabled until the folder exists and the screen is reloaded. The interval is then set only after the DTO is known to be non-null.

Tests should cover three cases. With a null section, loading raises no exception, the notification is shown, and Start stays disabled. With a non-null section whose path is empty or missing, the same outcome occurs. With a valid existing path, the timer interval equals `TimeInterval` times 1000 and the `Current` subfolder is created. No other file needs changing for this.